The block that backfills a missing "IS" pending blood unit test stores the clone in a local called `aa`. That name says nothing about what the object is, so this part of the HL7 handling is harder to read and review. The variable should get a clear name. Behaviour must stay exactly the same.

Right now, when none of the pending tests has BloodTestTypeName equal to "IS", the code copies the first entry, casting it to PendingBloodUnitTest and using the copy constructor. It sets the copy's type name to "IS" and both TestResultText and TestResultId to "X", then appends it to pendingTests. All of this works. The only problem is the local name `aa`, which hides the fact that the object is a synthesized immediate-spin placeholder, so a reader has to work back from the "IS" assignment to see it.

I'll rename the local to immediateSpinTest and leave everything else alone: the predicate, the cast of pendingTests[0], the three assignments and the Add call. A wider refactor is out of scope. That would include turning "IS" and "X" into constants or guarding the cast against a null result, and it would change nothing that users see. The variable is local to this block, so no other code needs to change. Any existing tests that check that exactly one "IS" entry is added with "X" values should pass unchanged.